In the looping-effects audio channel, calling SetClip while a fade-out is still running gets undone. The fade-out finishes by clearing the clip and stopping the source, so the new loop goes silent. A stop during a fade-in also makes the volume jump to its target before fading down. A new clip should keep playing, and a fade-out should start from the volume actually reached.

Right now the fade-in loop in AudioLoopFxSingleton can exit early when a stop flips isCoroutines[index]. Even then it still sets the volume to aVolumes[index], so the fade-out that follows begins from full target volume. FadeOutChannel has the reverse problem. Its loop stops once isCoroutines[index] turns true, which means SetClip has run again. After the loop it still nulls the clip and calls Stop unconditionally, which kills the newly set loop.

My fix is to make both tails check the same flag the loops use. The fade-in only snaps to the target when isCoroutines[index] is still true. The fade-out only clears the clip and stops when the flag is still false. I prefer this over cancelling coroutines by handle because the flag already encodes who owns the channel. The music singleton has the same two coroutines and needs the identical guard.

Tests should check three cases:
- SetClip in the middle of a fade-out leaves the new clip assigned and playing.
- A stop in the middle of a fade-in leaves the volume where it was, below target.
- A fade-out with no interruption still ends with a null clip.